A protocol test that expects an ECommException sometimes fails for the wrong reason. The fake peer that accepts the TCP connection can start too late, so the protocol's wait runs out before the peer answers. The test should check protocol behaviour reliably, not depend on thread-pool timing.

The test starts the peer with Task.Run. That queues the accept, the read and the optional write of answer on the thread pool. Meanwhile Assert.Throws runs the call, which opens the connection and waits for a reply. The comment I'm adding puts that wait at 300 ms. If the pool is busy or slow to add a thread, which is likely when other tests run in parallel, the peer has not even accepted by then. The protocol then times out and throws, and the test checks a situation it never meant to set up.

I switch to Task.Factory.StartNew with TaskCreationOptions.LongRunning, which in practice gets the peer a dedicated thread right away. That is simpler than adding a start signal and then still waiting on a pool thread. The rest of the test stays as it is: conn.Close() and then peer.Wait(), so that the peer's final ReadByte returns and any fault from the peer still surfaces.